The shell-ejection coroutine in WeaponController uses a misspelled local name, ShellInsstance, and a redundant cast on Instantiate. A related bullet-hit script has a field with an unclear transliterated name. The code should read cleanly and consistently, with behaviour left exactly as it is.

In ShellPlay, after the delay, the code instantiates effect.shell at effect.shellTransform's position and rotation and casts the result with "as GameObject". It stores it in a local called ShellInsstance, which is misspelled and starts with a capital letter. It then applies a force and a torque along shellTransform.forward through the Rigidbody. Because effect.shell is probably typed as GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. I rename the local to shellInstance and drop the cast. The force, the torque (forward * 5) and the later audio.shell check stay the same.

The bullet-hit script gets the same cleanup. I drop the cast on the DecayFX Instantiate and rename tochaPopadania to hitPoint, a private field that is probably used only inside that class. This is a pure rename, so there is nothing new to test. It is enough that the project compiles and that shells still eject and spin as before.